Saving the configuration screen brings the app down when something goes wrong. Leaving the postcode, agent or employee box empty or typing letters in it crashes the app. So does the first save when the server cannot be read and no configuration row comes back. The user loses the form and gets no explanation. Instead, the save should stop cleanly. The user should see an alert saying the configuration was not saved and why. The page should stay open, and the in-memory settings should stay as they were. This should match how the customer pages behave.

Today the save handler does its work in two steps. If the company name entry is null, it treats the form as never filled in. It builds App.CadConexion from the server, user and password entries, calls AltasConfiguracionSql and reads row 1 with GetItemAsync. It copies that row into the entries and sets App.GlAgente and App.AuTp. It then always overwrites row 1 through ActualizarCDAsync. Only after that write does it set the App globals that follow. Nothing catches an exception anywhere in that path.

Two failures are easy to reach. The first is the three Int32.Parse calls on codigo_postalEntry, AgenteEntry and EmpleadoEntry. These throw on empty or non-numeric text, which is an ordinary typing mistake. The second is the first-time branch. When the server cannot be read, GetItemAsync(1) probably yields no row, so the first read of TipoCde.C_Razon_social fails, or the database call itself throws. The handler is probably an async void event handler. If so, the exception has no caller to land on and takes the app down.

I want one try around both the first-time load and the ActualizarCDAsync call. On any exception it awaits DisplayAlert with the title "Configuracion", the text "No se ha guardado: " plus the exception message, and "ACEPTAR", then returns. The early return keeps the rule the existing comment states: the App values after the write only change once the database write succeeds. I could validate each numeric box with int.TryParse and show a message per field. But that would not cover the server or database failure in the first-time branch. It would also spread checks across the method, while the existing comments already describe the Parse throw as the way a bad save stops. A single catch covers both causes. The exception message is enough for the user to see which one happened.

Some edge cases still need thought. App.CadConexion is assigned before anything can fail, so after a failed first-time save it still holds the newly built string. In that branch App.GlAgente and App.AuTp are also assigned from the fetched row before the parse. So on that path, "nothing changes" is only true for the values set after the write. That needs a look rather than an assumption. If the first-time branch fails partway, the entries may be partly filled, and the user can correct them and retry. The catch is broad on purpose. Whatever the data layer throws, the user gets the alert and not a crash.

The customer pages have the same problem. The edit page's guardarregistro and the new-customer save both parse integers and doubles straight into the Person they save. They should get the same try, alert and return, with "Atencion" as the title, and their comments should say that the page stays open. While the new-customer code is open, its negative-code rule only resets GlCli to -1 when the result is positive. If UltimoCodigo(1) returns a code of 1, GlCli becomes 0, and 0 is not a local code. That check should be zero or more.

A test should save the configuration with a non-numeric postcode. It should assert that the alert appears, that row 1 and the App values set after the write are unchanged, and that the app keeps running. A second case should run a first save against a server that cannot be read and check for the same alert rather than a crash. On the customer pages, tests should show that a phone with spaces leaves the page open and saves nothing.